The class that holds the appSettings key names (the server, database, user, password, reports directory, report file names and the preview flags) has a name, pelneBex, that says nothing about what it is. Every place that reads configuration, including the main form, the Configuration dialog and the report loader in the lanveTra namespace, has to go through this opaque name, so a reader cannot tell at a glance that these are config key names. The class should get a descriptive name that says what it holds, and every reference should be updated to match. Runtime behaviour must not change.

Right now this file reads configuration through ConfigurationSettings.AppSettings, indexed by static string fields on pelneBex. The class comment says these are appSettings key names and that each one has to match an add key in the config file, or Update throws. The name itself gives no hint of that. In this file the references are spread across the startup check on Configured before ClearDown, the four connection values in setConnectionString, the barcode and goods-in report paths and their preview flags, and the stock-adjustment preview flag and report paths. The code works. The cost is readability: anyone tracing where "reportsdir" or "previewstkadj" comes from has to open pelneBex first to learn it is a key table.

The fix I want is a plain rename of the class to AppSettingKeys, with every reference updated. I am keeping the field names and their string values as they are, so Server stays "server", ReportsDir stays "reportsdir", and so on. The lookups then hit exactly the same app.config entries. That matters because the Configuration dialog's Update builds XPath queries like add[@key='...'] from these same values and assumes each node already exists. If I changed any string value, a null node would throw there.

I thought about replacing the class with inline literals at each call site, or changing the fields to const. Inlining throws away the single point of truth that the Config_Load and Update code depends on. Switching to const is a separate decision that would change how other assemblies bind to the values. It also isn't needed for clarity. A rename keeps the shape of the code and the diff stays easy to review. The rename moves the class's file along with it, so I need to check the project file still includes it under its new name.

The main thing to get right is coverage. The class is referenced from more than one file and more than one namespace. The Configuration dialog uses it unqualified inside cyriLix. The report loader in lanveTra qualifies it as cyriLix.pelneBex for its Logon call, and that needs to become cyriLix.AppSettingKeys. Any reference I miss stops the build, so the compiler will catch omissions in compiled code. It won't catch strings or comments that mention the old name, so a text search for pelneBex across the solution is still worth doing.

Behaviour has to come out identical, including some quirks I'm not touching here. The preview checks still compare to an exact "Y". The report path is still the reports directory joined directly to the file name, with no separator added. The "C:\\" special case in Config_Load stays. setConnectionString still builds the same string with a 3600-second connect timeout. ClearDown still runs only when Configured is exactly "Y".

For tests, the useful check is that every field on the renamed class keeps its exact string value, since those values are the contract with the config file. A small test asserting each key matches the name expected in app.config would catch an accidental edit. Beyond that, a clean build of both namespaces and a smoke run are enough: open the Configuration dialog, save it, and print a goods-in report. That confirms the reads and the XML update still find their keys.